Creating booking orders for ordinary bank payments fails with "ExchangeRate must have a value" when no exchange rate is entered, even though only prepayments use that rate. Ordinary payments, alone or batched together, should get their booking orders without a rate being demanded.

Right now the voucher validation rejects any run where ExRate is 0, unless NewCurDefValue is "FromSourceDoc". That check sits before the bookings are built, so it blocks every kind of voucher. Yet the rate only matters for prepayment bookings; ordinary payments take their amounts from the voucher rows (Amount, DocAmount, AmountBase). So a batch of plain incoming payments fails for a value that nothing reads. The fix is to guard the check with IsPrepayment, keeping the "FromSourceDoc" exemption. I prefer this over setting a default rate, because a made-up rate could end up on prepayment bookings without anyone noticing.

I still need to confirm IsPrepayment is set before this point for every caller. A test should run CreateBookingOrder for two ordinary vouchers at once, one of them a rerun. It should check that the rerun's order is rebuilt, one order is added for the other, the amounts sum correctly, no locks remain and no messages are raised.